The report parameter models in the Model namespace declare every field as a string, even fields that are really dates, numeric selections, on/off flags or a form-type choice: TransactionDate, StartDate, EndDate, FinEndDate, ClientSelection, NoOfCopies, PageSkipPerClient, tlIncludebf, Pickltp and FormType. Callers can send any text for these, and every consumer has to parse it again, with its own parsing and its own failure behaviour. I want these data contracts to carry proper types, so bad values are rejected at the boundary and report code can use the values directly. This should apply across all the report request models, not just this one.

Right now this data contract declares everything as string. Fields like TransactionDate, StartDate, EndDate and FinEndDate hold dates as text. ClientListAngleSelection, ClientSelection, EntireAccounts, PageSkipPerClient, tnProductcode and NoOfCopies hold numbers. tlIncludebf, tlOptionsatprevclose, tlOnMarketRate, StockExchange and Pickltp are flags. FormType is one of a fixed set of form kinds. Nothing in the model enforces any of this. Deserialisation accepts whatever arrives, and each report path probably parses these values itself.

I'm retyping each of those properties to what it actually means: DateTime for the dates, int for the selections and counts, bool for the flags, and the existing FormTypeName enum for FormType. The sibling request models get the same treatment for their equivalent fields (AngleSelection, POADate, FinDate, EntireExchange and others), so FormType and the shared counters have one type everywhere. I'm not adding custom converters or wrapper types. The DataContract serializer already handles these primitives and enums, and keeping [DataMember] untouched keeps the member names stable on the wire.

There are edge cases. StockExchange becomes a bool even though StockExchangeCode stays a string, so it reads as an "is stock exchange" flag and not an identifier. Callers that used to send it as text need checking. Clients that currently send empty strings for dates or numbers will now fail to deserialise, or for a missing member will get default(DateTime) or 0. I need to decide whether that is acceptable or whether some of these should become nullable. Enum values for FormType have to match the FormTypeName member names the serializer expects. Fields such as tdPoadate and tcReportPDF remain strings for now.

Every consumer that assigns or reads these properties as strings has to be updated: parse calls removed, and comparisons against "1", "true" or date strings rewritten. That work goes through the services and clients that build these requests. Tests should round-trip each model through the DataContract serializer. They should confirm that dates, ints, bools and FormTypeName values survive intact, that malformed input is rejected, and that a representative report call produces the same output as before.